The Android app item class no longer builds against the shared device layer. The enums and device members it uses were renamed, and the video, photo and photo-folder items have already moved to the new names. This class still uses the old ones: app attribute flags, install media, connection modes, item states, sync results and actions, the daemon and transfer accessors, and the storage root paths. I want it to compile against the current API and to keep behaving exactly as it does now for install, move, uninstall, read and record loading.

Today this class reads app state through AppAttributes bit tests. IsSystem, the daemon check and the running check each mask one flag and compare it with itself. Record loading sets those same flags from the node's issystem and isrunning fields and from a match of the package name against DaemonConfig.AppPackage, and sets a can't-move flag when iscanmove is zero. InstallMedia returns the SD card value when Record.IsExtStorage is true and Memory otherwise. All of these use enum member names that the shared types no longer declare. The same applies to DataItemState.Destroyed, SyncResult.Completed, SyncItemAction.Remove, DeviceConnectionMode.Usb and Wifi, and the device's AgentServer, ItemTransferManager and flat StorageInfos.MemoryPath and CardPath. So the file breaks the build even though its logic is fine.

The cause is a rename in the shared layer, not a bug here. I will change only the references and leave the logic alone. The other item classes point the way: they now use SyncResult.Success, SyncItemAction.Delete and Device.Transfers, so this file should use the same names. An alias layer or keeping the old members in the enums would be possible, but it would keep two names for one concept, and the other items have already committed to the new ones. One flag name, CanntMove, is spelled oddly. It is unclear why, but I have to match whatever the enum actually declares rather than correct it here.

Some mappings need care so that behavior does not shift. The old "Self" flag marks the daemon's own package, so it maps to the daemon flag. Destroyed maps to Detached in the three places where a pending response must not refresh an item that has gone. Completed maps to Success in the transfer and install completion handlers. Remove maps to Delete for the uninstall request. The storage paths now come from the Memory and Card entries' RootPath. I still need to check whether Card can be null on a device without external storage, because the old flat property may have hidden that case and GetInstallFolder reads both paths up front.

The connection-mode checks are not symmetric, and I am keeping each as it is. The install path takes the request route when the mode is anything other than USB, or when the device is rooted, or when the app is a system app. The uninstall path takes its request route only when the mode equals WiFi, or when the device is rooted, or when the app is a system app. The rooted test stays the same: DeviceInfo.HasRoot, a non-null daemon client, and HasRootPower. Only the accessor name changes.

Beyond this file, whatever still uses the old AppAttributes, AppInstallMedia or connection-mode names probably needs the same sweep. Callers that compare InstallMedia against the SD value are worth a look. The enum declarations themselves have to carry the new members. I will not touch those declarations beyond what the rename requires.

A test should pin down the flag mapping: a node with issystem, isrunning and iscanmove set appropriately, plus the daemon package name, yields IsSystem, IsRunning, the daemon property and the can't-move flag. It should check that InstallMedia reports SD when isextstorage is set. It should check that a Detached item ignores a late install or query response. It should also confirm that a Success result clears the installing and moving flags and updates the record, and that USB versus non-USB selects the adb route or the transfer route for install.